The world-unlocked panel at the end of a level decides which world to announce using its own fixed star counts. These copy the game's world unlock requirements. If those requirements are retuned, the panel can show the wrong world, or none. The panel should always follow the same unlock values the rest of the game uses.

In LevelEndStarAnimation, the panel checks DR.TotalCollectedStars from the highest threshold down: 120 gives Lava, 90 gives Wind with WorldSelect_Forest, 60 gives Ice, and 30 gives Desert. Below 30, the panel keeps its inspector sprite and key. Those literals repeat the world unlock requirements, so any change to the real values leaves this panel out of step. The fix is to read the thresholds from DR.WorldUnlockValues rather than keep a second copy. Lava uses index 4, Wind index 3, Ice index 2 and Desert index 1. Index 0 is probably the first world, which is open from the start. The sprite names and localisation keys do not change.

The top-down order only works if the array rises with the index and has at least five entries. I still need to confirm both. The numbers in the nearby comment now describe only the current configuration. Other fixed limits, such as the coin cap in the store button, are moving to shared DR values in the same way. A test should set each configured threshold exactly and one star below it, and check that the sprite and key switch at the right boundary. It should also check that below index 1 the inspector defaults stay.